The import's Global class cannot be used under Mono test runs where WPF is not available, because it declares the WPF window and progress fields directly. Tests need Global and the non-UI import logic to load and run without WPF, while the desktop behaviour stays the same.

Right now Global declares gfrmImport as an ElleRa field and prg as a MibelixProgress field. Loading Global means its field types have to be resolved. Under Mono without WPF, that probably makes any touch of Global fail, even from code that never opens a window. My plan is to keep those references in a nested private class that holds them as plain objects. gfrmImport and prg then become properties that cast on get. This keeps their names and types, so existing callers still compile. A null check done through the property may still pull in the WPF type, so I add FensterOffen() to test Fenster.frm directly.

Callers need the same care. Callback, Meldung and ZuordnungNoetig should check FensterOffen() and move the actual window or MessageBox calls into separate small methods. That way the JIT only resolves WPF types when a window really exists. The backup's Global probably wants the same pattern. Tests should cover loading Global, calling Meldung and Callback with no window open, and confirming gsLog still collects the messages.